There is no test for Job 72: resubmitting a returned operator request after the requester edits its trust-account box so that it holds one more account than there are account names. Someone who reopens a returned request from their own audit list, appends an account such as A000000009 to the existing ones and submits it again should get a success message, and the request should go back to pending review (status "1"). Without a test covering this, a mismatch between the account codes and their names could break resubmission and nobody would notice.

The operator tests already cover creating operator requests through OperatorManagerForm and reviewing them with OperatorAuditDetailForm. They also cover returned post requests being withdrawn. Nothing checks a returned operator request being edited and resubmitted from MyOperatorAuditDetailForm. The case I care about is the account list and the name list falling out of step. The trust-account box is filled from a picker that fills codes and names together. When a user types an extra code by hand, the box ends up with more codes than names, and whatever builds the resubmitted request has to cope with that.

I build the scenario step by step through the real forms, using the Replies helper. First I create the request: set the code, name, org type and member, open the trust-account query, tick all rows with tbcCheck, confirm, and post for audit. The picker's columns come from a grid layout stored per UI culture, so I switch CurrentUICulture to zh-CN for that dialog. I restore it in a finally block so other tests are not affected. Next the reviewer returns the request by clicking hfbBack and answering Yes and then OK.

Then the requester opens MyOperatorAuditDetailForm. The resubmit step reads txtTrustAccount, appends ",A000000009", and clicks hfbMyAudit. I capture the original value inside that callback rather than hard-coding it, so I can assert it afterwards. I would rather drive the form than call a service directly, because the code/name pairing only shows up in the UI path.

The test should pin down four things. The picker filled exactly "A000000001,A000000002". The dialog closes with OK. The third captured message contains "操作成功". The audit found by operCode ends with auditStatus "1". The unique operator code keeps the test independent of leftover data. If the text assertion fails, I still need to check which index of steps.Texts the success prompt really lands on.